The pages in the DalvoRia namespace still refer to PFCheckBoxListValidator through the global namespace, and some code reaches PFServerSideValidator through jaltaRen.Framework.Common. The validators should be referenced as DalvoRia types everywhere, so the pages bind to that namespace consistently and build against it.

In this file, the backing field _ucValStates and the protected virtual ucValStates property are typed as global::PFCheckBoxListValidator. That only resolves while a type with that name exists in the global namespace. Sibling pages have the same dependency for ucValWeekdays, ucValMailOptions and MyServerValidator, and one page uses the jaltaRen.Framework.Common qualifier for PFServerSideValidator. The validators are meant to be DalvoRia types, so each of these references has to name DalvoRia explicitly.

I could drop the qualifier and let resolution inside namespace DalvoRia find the type. I prefer writing DalvoRia.PFCheckBoxListValidator in full. It keeps the fully qualified style these member declarations already use, and it stays unambiguous if a global type with the same name still exists. The field and the property must change together, or the field and property types will not match. The markup's control registrations probably need a check so the runtime control type matches the declared one. A build, plus loading a page that uses ucValStates, should show the control binds and validates.